The story levels have been renamed. The first level was "L1" and is now "Level01". The second was "L2" and is now "Boss01", shown on the map as a boss point. The test suite still looks up the old keys. Lookups such as StoryLevels["L1Normal"] would no longer find an entry, so these tests fail instead of checking profile behaviour. The tests need to use the new level names so they verify profile state, map points and leaderboards again.

The profile tests in this file read the first story level's status straight out of Profile.StoryLevels. The key they use is the level key joined to the game mode, "L1Normal". They check it three times: the level is New after boot, Cleared after the panels are entered and the profile is restarted, and still New in the test that keeps the player name. The story levels are now keyed by "Level01", so the dictionary key becomes "Level01Normal". With the old key, these assertions would probably throw a missing-key error rather than fail on the status. The fix is to replace each key and leave every asserted status and the rest of the test unchanged.

The same rename reaches other test files. There are Story("L1") and Point("L1") lookups, and "L2" lookups that become "Boss01". Map clicks such as "Map/Level01/Level01" need updating too, along with the friend-score JSON that names LevelKey "Level01". One expectation changes in meaning, not just in name: the revealed next point now shows the "icon_boss" sprite instead of "icon_crystal". I also need to check that no test elsewhere still builds a key or path from "L1" or "L2", because the build would not catch a leftover string. Once renamed, the tests should again pin down the New, Seen, Cleared and Locked progression per level, and that the progress is saved and read back across a restart.